Several local names in the game scripts say the wrong thing, which makes the code hard to read. In the high-score screen, the string that fills the first panel is called scoreEntrieNames. It is misspelled, and it holds the first column of each entry rather than names. Similar misleading names appear elsewhere, such as a flattening helper named for XY that keeps X and Z. I want names that match what each value holds, with no change in behaviour.

In Start, the high-score script builds three strings, one per panel, so that rows line up across HighScorePanel1, HighScorePanel2 and HighScorePanel3. For each level name, the first string gets a blank line and then entryStrings[0]. That first column is probably the rank or position, since the level name and the per-entry text go into the second string and the time goes into the third. So scoreEntrieNames is both misspelled and wrong about its contents. I'll rename it to scoreEntryPositions, which matches its siblings scoreEntryTexts and scoreEntryTimes. I'll also update the panelText1 assignment and the "HighScore 1" debug log.

This is a pure rename of a local variable, so the text assigned to each panel and the logged output stay exactly as they are. I'm not changing the strings or the loop structure, because the row alignment depends on the exact newline pattern. The same cleanup applies elsewhere. The breadcrumb timestamp delta becomes now, and the count of barriers whose CurrentState is false becomes openGateCount rather than allClosedCount. The pivot local named gameObject stops shadowing the component property. XYOnly becomes XZOnly, which also lets me drop its "despite the name" comment. Any test only needs to confirm that each panel's text is unchanged for a given set of level scores.